The settings pages and server objects that call LoadFeatureOptions name its boolean out value inconsistently, and often wrongly. Here it is misspelled "isOverriden". Elsewhere it is "bOverriden", "iNotUsingDefaultOptions" (an int-style prefix on a bool), "blnDel" or "bActive". The value always means the same thing: the technician has his own stored options instead of the global set. The mismatched and misleading names make this repeated override logic harder to read and search. I want the flag spelled correctly and named for what it means wherever it appears, with no change in behaviour.

In this file, four feature loaders follow the same pattern: advanced labor options, allow assists, allow attachments and allow call reassignment. Each declares a Dictionary<string, string> Options and a bool isOverriden. Each calls Configuration.LoadFeatureOptions with the feature constant, iCurrentTechID and the two out arguments. Then, when iCurrentTechID is not 0, each enables chkOverrideGlobalSettings, sets its Checked state from the flag, and sets its own panel's Enabled from the same flag. The flag drives exactly what the comments describe: a technician view is editable only while it overrides the globals.

Nothing is broken at runtime. The problem is naming. "Overriden" is a misspelling. Across the other pages the same out value carries names that misdescribe it. "iNotUsingDefaultOptions" suggests an integer. "blnDel" suggests a deletion. "bActive" suggests the feature is enabled, which is a separate option read through GetOption. Anyone grepping for the override flag, or reading one page after another, has to keep re-deriving that these are all the same thing.

I am renaming the locals only. In this file I keep the existing "is" prefix, so the flag becomes isOverridden; the pages that already use a "b" prefix get bOverridden. The four near-identical blocks also invite a shared helper that takes the panel and the feature. That would be a real behavioural refactor, though, and it would touch the differing global-ID checks: some pages compare against 0 and others against Basic.IDNull, which a comment already calls out. I leave both of those alone so this stays a pure rename that is easy to review. I also leave the surrounding comments as they are, since none of them mention the misspelled name in this file.

The risk is small because the compiler enforces completeness. If I miss a use inside a method, the build fails instead of silently reading another variable. Out arguments bind by position, so the name chosen at the call site has no effect on LoadFeatureOptions. The declared parameter name in that method's signature is worth a look, so the naming is consistent there too. No named-argument call sites should depend on it, but I'll check. In the server object that also renames "reval" to "retVal", every read and return of that variable has to follow.

Beyond this file, the same rename goes into the sort-calls and custom-list page, the completion, inventory and warehouse page, and the two server business objects. One of those pages passes the flag into LoadTechWarehouses through a conditional, and that use needs the new name as well. Any further callers of LoadFeatureOptions elsewhere in the project should get a quick sweep for the old spellings.

Since behaviour must not change, a test should cover the override states. For a technician without stored options, each of these four panels loads with the override box unticked and the panel disabled. With stored options, the box is ticked and the panel enabled. On the global view (ID 0), the existing else branch still governs the checkbox. A clean build, plus a search confirming that no "Overriden" spelling remains, covers the rest.